Two spots in the radar service code use explicit casts that do nothing: an Int16 cell number cast to int before being added to the visible-cell list, and a position value cast to double before building a RadarObject. These are noise for readers. Behaviour must stay exactly the same.

In the cell-block parsing, each entry is read with BitConverter.ToInt16 and cast to int before being added to visibleCells. C# widens short to int implicitly, and the add already took an int, so the cast only adds clutter. When a RadarObject is created, posZ is passed with a (double) cast. Its declaration is outside this code, but posX and posY are divided by 24.0f on the nearby lines, so it is probably a float, which also widens implicitly to double. I'll drop both casts and leave everything else as it is: the pos offset math, the loop bound read from byte 14, and the eW/nS formulas.

I need to check that overload resolution does not change. If RadarObject has another constructor whose fifth parameter is float, the uncast call could bind to it instead, so I'll look at its constructors. A test that parses a sample cell block and builds one object should give the same cell numbers and z value as before.